When a constant used by an F-block cannot be resolved, the change listener in the consistency check still collects only the blocks it can trace. Referencing blocks can then be missed. In that case it should collect every block of the fallback types, so nothing relevant is overlooked.

Right now, inside the ident-manager scope for each used F-block, I call CheckConstantsForUsage(allConstants, identManager, usedFBlock) and throw away its result. A comment says CollectBlockReferrers decides for itself whether to fall back to collecting every block. But CollectBlockReferrers only receives the identManager. It has no idea that a constant failed to resolve. So an unresolved constant quietly narrows what gets collected. My reading is that CheckConstantsForUsage returns true when a constant cannot be resolved. I should confirm that in its implementation before I rely on it.

The direct fix is to branch on that return value and call CollectAllBlocks when it is true. I keep CollectBlockReferrers, CollectUsedTags and CollectLocalNvtTypes running afterwards exactly as they are. Folding the flag into CollectBlockReferrers would mean changing its signature. The existing CollectAllBlocks already expresses the fallback. I still need to check that CollectAllBlocks followed by CollectBlockReferrers adds no duplicates, or that the collection de-duplicates. I also need to check that calling it once per used F-block is harmless. A test should cover a constant that cannot be resolved and confirm that all fallback-type blocks end up collected. It should also confirm that with only resolvable constants the collection stays narrow.